In the b10 wolf frenzy, pooled wolves waiting off stage can still be clicked because their click box stays on. A click on a wolf by name may then reach a pooled one instead of one in play. Only wolves that are in play should be clickable, and a test should show this.

Right now the hazard test picks one live WolfAnimalFrenzy that is in the open and clicks its position with ClickAt. That never checks the real problem. The raider prefab built by Raider<T> gets its Box collider enabled from the start. Every pooled copy shares the name "WolfFrenzy(Clone)", so a click by name, and probably a player's click, can land on an idle pooled wolf. My plan is to build the box disabled. The obstacle then needs to turn it on when the raider comes out in FakeDead and off again when it goes home. I still have to make that change in the obstacle code and check it there.

The test should click by name rather than by position, since a name click is what can land on a pooled wolf. I wait until at least one wolf is alive and every live wolf is in the open, so the click cannot reach a wolf that is only half out. I also keep that live array. After clicking, I find which wolf in it has areAnyCreaturesSent true and assert that one exists. That pins down that the click reached a wolf in play. The existing checks stay: the goal reaches "1/3" and that wolf dies.